The card data parsed from the device's TLV response still stores the device serial number under a property named for the old vendor. The card data type now uses the new brand's naming, so this parser must fill the renamed serial number property, or it no longer builds or loses the serial.

Right now the parser reads TAG_DEVICE_SN from tlvData, converts it from hex to ASCII with utils.HexToASCIIString, and assigns it to cd.MagTekSerialNumber. The surrounding lines fill the other fields from their tags, but not the same way: encrypted tracks, KSN, MSR data and MagnePrint are stored as raw tag values, card type is parsed as a hex byte, and the lengths are computed from the track values. The card data class is being moved to the new naming, probably along with the SOLRILIO.WEBAPI types, so the old property name goes away. The fix is to assign the same value to TelsaLioSerialNumber and leave the conversion and tag untouched. The exact spelling of that name is unclear, but it has to match the declaration character for character.

I still need to check every other reader or writer of the old property, such as the service layer and any serialized output. If the field is a data member, its wire name changes for API consumers too. A test should feed a TLV containing TAG_DEVICE_SN and assert that TelsaLioSerialNumber holds the decoded ASCII serial.